The fields in UsageMarkService that hold the per-IP-address timers and their lock are still named `_recurenceTasks` and `_recurenceTasksLock`. "Recurence" is misspelled, and the fields are not tasks at all: they hold `Timer` objects. Anyone reading the start and stop paths is misled about what is being tracked. The names should describe what the fields actually contain. This is part of a wider naming cleanup across the codebase, and behaviour must not change.

The service keeps a `Dictionary<string, Timer>` keyed by IP address, guarded by a separate lock object. The start path validates the settings, takes the lock, and returns early if a timer already exists for that address. Otherwise it creates a timer with a zero due time and a period of `ResetInterval - ResetIntervalJitter` seconds and stores it. The stop path removes the entry under the lock. It then changes the timer to `Timeout.Infinite` and disposes it asynchronously outside the lock. The field names `_recurenceTasks` and `_recurenceTasksLock` misspell "recurrence" and suggest Task objects, which is wrong. I want names that say these are the timers driving the usage marks, so I'm renaming them to `_usageMarkTimers` and `_usageMarkTimersLock`. I'm considering and rejecting simply correcting the spelling: that would still wrongly claim they are tasks.

The fields are private, so only this class needs updating: the declarations, the lock statements in start and stop, and the `ContainsKey`, `Add` and `Remove` calls. Any other use inside the class probably needs the same edit, and I'll let the compiler confirm none remain. Locking semantics, the early return for an existing IP, and the dispose-outside-lock ordering all stay exactly as they are. Existing tests should pass unchanged. A useful test pins down that starting twice for one IP creates only one timer and that stopping an unknown IP is a no-op.